Reading the menu's current target object wrongly clears the previous object's target flag. Assigning a new target never clears the old one. Scheduling two pages for the same display time throws instead of letting the later request win. Reads should have no side effects, and the targeted state and page navigation should stay consistent.

The static TargetObject property has its cleanup in the wrong accessor. The getter calls SetTargetObject(false) on the current object whenever it is an MEObject, so any code that merely asks "what is targeted?" silently untargets it. The setter assigns the new value and calls SetTargetObject(true) without touching the old one, so a previous target can stay flagged. Moving the untargeting block into the setter, ahead of the assignment, fixes both at once. The getter then returns the field with no side effects, and each assignment hands the flag over cleanly. If the same object is assigned again, it is set false and then true, which nets out correctly. Assigning null clears the old target.

GotoPage stores delayed pages keyed by Time.time plus the delay using Add. Add throws when two calls in the same frame with the same delay produce an identical key. Indexer assignment makes the later page overwrite the earlier one for that time, which matches a "last request wins" rule better than an exception. A test should read TargetObject and confirm the object stays targeted. It should switch targets and check that the old object is untargeted. It should also call GotoPage twice with the same delay in one frame without an exception and check that the second page is the one shown.